When a match candidate is built, its switch-match flag currently counts a candidate as a match even when the third tile is a different colour. This disagrees with IsSwitchMatch, which checks every colour. The flag should require all three tiles to match the key tile's colour, so that candidate detection and actual matching agree and the game does not suggest or act on false matches.

In the constructor of MatchCandidateData, once both keyTile and targetTile have blocks and neither is fixed, switchMatch is set from two things. It compares the colours of a and b against keyTile.Color, and it checks that a, b, c, keyTile and targetTile are all matchable. The comment openly says c is checked only for matchability and that IsSwitchMatch checks every colour. So a candidate whose c tile is matchable but a different colour is still flagged as a switch match, while IsSwitchMatch would reject it. That mismatch is the bug.

The fix is to add c.Color == keyTile.Color to the same conjunction and reword the comment to match. I'm keeping the matchability checks and the outer null and fixed guards unchanged. Making IsSwitchMatch more lenient instead would spread the wrong rule. I should probably look at whether any callers relied on the looser flag, such as hint or move-availability code. A test should build a candidate where a and b match the key colour but c does not, and assert that switchMatch is false. A second case where all three match should give true.